Two attribute types in the visuelembase namespace are called Ea and Ed. Every drawing routine that declares fill colours or line and look settings uses them, and the names say nothing about what they hold, so the code is hard to read. They should get descriptive names that reflect their role. Behaviour should not change.

Today, rendering methods across several namespaces build one visuelembase.Ea and one visuelembase.Ed as local scratch attributes before drawing. These include the alarm elements here, where vVAR77_812_37 and vVAR78_812_41 sit next to a Ds and the short locals, as well as the datetime arrows, the native control and Cvr. Call sites name the Ea instances colorInfo, colors, fillAttributes or stFadingColor, so it carries a fill colour scheme. The Ed instances are named lineInfo, lineAttributes, lineStyle, imageInfo or stGradientInfo, so Ed probably describes the overall element look. I'm renaming Ea to FilledColorScheme and Ed to ElementLook.

This is a pure rename. The constructors still take GlobalContext, and the declaration order and the surrounding locals stay the same. The type definitions in visuelembase probably need renaming along with every other reference, including any partial classes, array helpers or serialization code that mention Ea or Ed. A plain text search is risky because those short names can match other identifiers, so I'll rename symbol by symbol. Other cryptic types such as Ds, Ey and Eo stay as they are for now. The real check is that the whole solution compiles and existing rendering tests produce the same output.